The piranha's stats script, which handles health drain, death, the timer, the HUD and the game-over panel, is hard to read and maintain. Every component access goes through explicit casts and type-based lookups, and nearly every condition and expression sits inside extra parentheses. This makes simple rules, like which blood bands drain health or what happens on death, hard to check by eye. I want the script rewritten in plain, idiomatic Unity C#, in the same style as the other piranha scripts being cleaned up. Gameplay, HUD layout and saved values must behave exactly as they do now.

The script does a lot each step. While PiranhaSaldiri.Saldiri is 0, it drains Can by 0.4, 0.5 or 0.6 divided by PiranhaOzellikler.Piranha_Buyukluk when Kan is strictly inside the open band 3–6, 6–9 or 9–12. Once Can falls below 0, it destroys the movement, bounds, jump, stats, Animation and AudioSource components, disables the attack script and the camera's SmoothFollow, and lets the body fall. It also caps Can at 100, advances the timer while Can is above 0.1, draws the HUD, and after more than 100 GUI passes with Can below 0 shows the game-over panel, whose buttons save the total blood. All of that logic is fine. The problem is that it is hidden under noise: every GetComponent on this is written as a cast of this to Component, a typeof lookup, and an `as` or Behaviour cast, and every condition carries redundant parentheses.

My plan is a purely mechanical rewrite. Component lookups that need a typed result, such as reading Saldiri, disabling PiranhaSaldiri and disabling SmoothFollow on Kamera, become generic GetComponent calls. The Destroy calls just pass the result of GetComponent(typeof(X)). Destroy only needs an Object, so the `as X` cast adds nothing, and a missing component gives null in both forms. The rigidbody, transform and Instantiate calls lose their casts, and the parentheses go. I am deliberately not restructuring anything. Merging the three drain branches, caching the PiranhaSaldiri reference, or moving the death block into its own method would all be reasonable, but they would mix behaviour-shaped edits into what should be a readable, easily reviewed cleanup.

The risk in this kind of rewrite is changing meaning by dropping parentheses, so I need to check each one. The fraction becomes time * 100 % 100. Multiplication and remainder share precedence and bind left to right, so it is still (time * 100) % 100. The string concatenations start from string.Empty, and left-to-right evaluation keeps them as string building rather than numeric addition of minutes and seconds. The scale assignments keep the same operands, so whatever division they did before, they still do. The comparisons keep their exact operators: strict bounds on Kan, Can < 0, Can > 0.1f, Can > 100f, BittiSayac > 100.

There are a few edge cases to keep in mind. The death block runs every step while Can is below 0. On later steps the destroyed components are gone, so GetComponent returns null, exactly as before. PiranhaSaldiri is only disabled, not destroyed, so the Saldiri checks at the top still find it after death. Kamera is already cast to Component today, so it has GetComponent and the generic call compiles against the same object. The saved total still truncates through the int cast.

The sibling scripts, PiranhaHareket, PiranhaBaslangic and PiranhaDenizSiniri, get the same treatment at the same time, so the piranha scripts read consistently. There, single-use temporaries like the constant x holders and the bound variables fold into literals. Nothing outside these scripts should need to change, because no public field or method signature moves. Still, it is worth a quick look that no other script depends on the exact way components are fetched here.

Since the goal is no behaviour change, a test should pin down the observable rules. It should check that drain happens only with Saldiri at 0 and Kan strictly inside each band, scaled by Piranha_Buyukluk, with nothing at exactly 3, 6, 9 or 12. It should check that Can clamps at 100, that the timer splits 125.37 into 2 minutes, 5 seconds and fraction 37, that the green bar width is Can times 1.8, that a propeller hit costs 25, and that the saved Toplam_Kan is the truncated sum.